The bootle controller (and a few similar scripts) have temporary Vector3 locals that are built once and then assigned straight to a property, as in the smoke and happy effect rotations and the show/shrink scale resets. This adds noise and trips style or analyzer warnings. We want these simplified so the code is easier to read, with no change in behaviour.

In BootleController, HappyEffect and SmokeEffect each build a local euler vector of (-90, 0, 0) and then assign it to rot.eulerAngles. Elsewhere the bootle is shown or hidden by creating a local scale set to Vector3.one or Vector3.zero and then writing it to gameObject.transform.localScale. None of these locals is read again, so they are just indirection. I'll assign the expression directly. Vector3 is a value type and eulerAngles and localScale are property setters, so inlining assigns the same value and nothing visible changes. The rot quaternion itself has to stay a local, because setting eulerAngles on it mutates the copy that is later used. Folding that into one expression would be a different refactor, and I'm leaving it alone.

The same cleanup applies in PowerWasherSceneManager, where the sponge and hand positions follow this pattern. It also applies in a test helper that has a redundant Transform cast before GetComponent, which is probably not needed with the generic Instantiate overload. Other files probably need the same treatment and still need a look. Because this is purely cosmetic, existing play-mode checks should still pass. Any test should only confirm that the bootle's scale is one when shown, zero when hidden, and that the effect rotation stays at (-90, 0, 0).